Window identifiers are named inconsistently. Some call sites use short names like MAP or NPC, others use WINDOW_ID_MAP or WINDOW_ID_NPC, and some names don't match the window class they refer to (GUILD_WAR is the skirmish window). Each identifier should be named after its window class so lookups are easy to read and search. The gearscore window's early-exit checks must keep working.

OpenClear in the gearscore window returns early when the map window's minimap is active or the NPC window is active. It finds both windows with GetActiveWindow and the identifiers EWINDOW_ID.MAP and EWINDOW_ID.NPC. Other callers reach the same windows through WINDOW_ID_MAP and WINDOW_ID_NPC, so the enum is probably being renamed to one scheme based on class names: MapWindow, NpcWindow, HeroMenuWindow, GuideWindow, FilterWindow, and SkirmishWindow for the old GUILD_WAR. Keeping the old names as aliases would leave two spellings for each window, so I update every caller instead. The old names will probably stop compiling anywhere they are still used.

The behaviour of OpenClear must not change. Only the identifiers change, and the null and IsActive checks stay as they are. Some members, such as MOB_DEAD, still use the old style, and I still need to check which ones the rename covers. A build plus a check that OpenClear still returns early when the minimap or an NPC dialogue is open would confirm the result.